The class that computes file and text hashes repeats the same open-stream, hash, dispose and hex-format steps in every public method, with only the algorithm changing. That makes it easy for one method to drift from the others, for example in how it opens the file or encodes text. I want a single shared path for file hashing and one for text hashing, with identical output to today. The SHA-256 file hash should also stop being part of the class's public surface, since we only want to expose SHA-512 for files.

Right now ComputeSha512 and ComputeSha256 each open a FileStream in read mode inside a Using block together with a freshly created managed provider, and return Hex of ComputeHash. ComputeStringSha1 and ComputeStringSha512 do the same with Encoding.UTF8.GetBytes of the text. The two bodies in each pair differ only in the provider type. I'll add two private shared helpers that take a HashAlgorithm plus the path or text. Each public method then creates its provider and passes it in. The helper's Using takes ownership of the provider, so disposal still happens.

Passing an instance rather than an algorithm name fits better here. A name lookup through HashAlgorithm.Create could return a different implementation than the Managed classes used now, and the goal is byte-identical results. Ordering and disposal stay as before: in a multi-resource Using the provider is acquired first, so it is still disposed if the FileStream constructor throws on a missing or locked file. That exception still reaches the caller, as it does today. Hex is untouched, so output casing and format stay the same. VerififyFileSha512 still compares case-insensitively against ComputeSha512 and doesn't need to change.

ComputeSha256 becomes Private. That is a breaking change for any caller outside the class, so I still need to search the solution for uses. Code that relies on it needs another route, or the visibility decision needs revisiting. The class inherits from DalneRel.ClsHash, so I should also check that the base class doesn't declare a member this one shadows or overrides.

Tests should pin known digests for a fixed file and for text containing non-ASCII characters, which confirms UTF-8 encoding. They should also check that a missing path still throws.